The audit trail report ignores the date range when the dates include a time of day. Only plain "yyyy/MM/dd" days are understood, so a From or To value that also carries hours, minutes and seconds is silently dropped and the report returns entries from outside the range. The report should also accept full timestamps ("yyyy-MM-dd HH:mm:ss") for both ends, with both ends included, and keep handling plain days as it does now. Users narrowing the trail to a period need to see only the entries inside it.

Right now the paging query builds its WHERE clause and parses FromDate and ToDate with TryParseExact against the single format "yyyy/MM/dd". When parsing fails, it adds no condition at all, so the range is simply skipped rather than rejected. A value that carries a time part never matches that one format, and the report comes back unfiltered. The To bound is turned into an exclusive upper limit by adding a day, which only makes sense for a whole-day value.

I'll keep exact parsing and move the accepted formats into a small static array next to SortColumns: the existing day format plus "yyyy-MM-dd HH:mm:ss". TryParseExact has an overload that takes a format array, so both bounds can use it unchanged. I won't switch to a loose DateTime.TryParse, because its result depends on culture and it could read ambiguous input in surprising ways. The upper bound needs more care. A timestamp is a point in time, not a day, so adding a whole day would pull in nearly 24 hours past what the user asked for. When ToDate contains a colon, I'll add one second instead. Comparing with "<" then still includes every entry within the named second, sub-second parts included. If ToDate is null, the parse fails before Contains is reached, so there is no null issue. The summary comment should mention both forms.

How the controller or front end passes the dates on still needs a look, to make sure the strings that arrive here are in one of these two forms. A test should insert entries in several months under a unique user, ask for a range between them, and assert that only the middle entry comes back. With the current code, all of them would be returned.